Save data loaded without the lock lists leaves the AchievementManager's lock lookups for equipment, players and team slots working on missing lists. The lookups, IsLockEquip among them, should work even with older or partial saves. They must not depend on the loaded file happening to contain these lists.

Right now EnsureInit only fills in m_data.Achs when it is null. LockEquip, LockPlayer and LockTeamSlot stay null whenever the loaded AchData lacks them. The doc comment on IsLockEquip admits this: those lookups rely on the loaded data already holding the lists. A save from before these fields existed, or one that was never written with them, would probably make these lookups throw. I want EnsureInit to create an empty List<int> for each of the three when null, the same way it already handles Achs.

I'm putting the fix in EnsureInit rather than adding null checks inside each lookup. That keeps the fallback in one spot, and any code that adds to the lists can assume they exist. I'm not setting the dirty flag for these cases. I still need to confirm whether Achs sets it, and match that. The doc comment has to be rewritten to say the lists are now created. A test should load data with all three lists null, run EnsureInit, and check that IsLockEquip and the other lookups return false without throwing.